The loops that parse the NetApp share list use a line index called strFileReadAllIndex. The name reads like a string and points to a file-read-all call that these loops don't make. The list that collects the UNC paths of every share on a volume is called strBrodcast, which is misspelled and says nothing about what it holds. These names make the share-mapping code hard to follow for anyone maintaining it. The locals should be renamed to match the project's Hungarian-style conventions and describe what they hold. Behaviour must not change.

The block first walks strlist, where each non-empty line has the form volume path # junction path # share name. For each volume path not yet seen, it builds a NetAppShare, filling strNetAppVolPath, junction_path and strNetAppShareName from the split fields and building strNetAppShareFullPath from the server name and share name. It adds the object to m_pNetAppShare only if it is not already there. A second pass loops over every entry in m_pNetAppShare and walks strlist again. For each line whose first field matches the entry's volume path, it adds a server-qualified share path to a list, then assigns that list to pMultiShare. Both passes use the same index name, strFileReadAllIndex, and the second pass's list is called strBrodcast.

Neither name helps. The str prefix marks a string elsewhere in this code, yet the index is an int, and the loop bound is strlist.Count(), not anything read with a file-read-all call. strBrodcast is misspelled and has nothing to do with broadcasting; it holds the multi-share UNC paths for one volume. I will rename the index to iLineIndex in both loops and the list to pMultiSharePaths, so the list's name echoes the pMultiShare property it fills. The same kind of cleanup is being made at the same time in the connection and event-writing code, for example strConnectedPath and bFilterPass, so these names fit that direction.

I will not restructure the logic while renaming. The code does invite it: it splits the same line several times, and it checks strlist[0].Split('#').Count() == 3 on every iteration instead of checking the current line. That check on index 0 looks like it may be a latent issue. But changing it would alter which lines get parsed, and this task promises identical behaviour. So I leave the condition exactly as it is, still testing strlist[0], and only retarget the identifiers. Any fix to that check belongs in a separate change that can be reviewed on its own.

Because these are locals, nothing outside the method sees the names, and the public members stay the same: m_pNetAppShare, pMultiShare and the NetAppShare fields. The two loops are separate scopes, so giving both the index name iLineIndex causes no clash, and the outer iIndex stays distinct. I need to catch every occurrence inside each loop body, including the ones in the Contains and Add calls, or the build will fail. The compiler will flag anything I miss.

A test should feed a small share list into this path: several lines sharing one volume path, one line with a different volume, and an empty line. It should assert that m_pNetAppShare holds one entry per distinct volume, with the first line's share name and junction path. It should also assert that each entry's pMultiShare lists the server-qualified path for every matching line, in input order. Those results should be identical before and after the rename.